The UI tests cannot check the error messages the app shows. When opening an image, reading a drive or extracting fails, a message box appears, and the tests can neither dismiss it nor read its text. Tests should be able to close such boxes and assert what they said, in order.

The test helper already drives a form through steps: UI.Run calls each step until it returns true, and Get<T> reads private fields by reflection. A modal message box opened by the form blocks this flow because nothing closes it. The box is probably the runtime's own internal form, so I cannot reference its type. I will find it in Application.OpenForms by its type name, "MessageBoxForm", close it, and read its text from its private field msgbox_text with Get<string>. The text goes into a list supplied by the caller. If no box is open yet, the helper returns false, so the step simply runs again until the box appears. This avoids sleeps.

I close the box before reading the field. The field should probably still hold the text after closing, but that needs a quick check. The helper needs the System.Collections.Generic and System.Linq usings.

The tests that use it should pin down the exact messages and their order, such as "Image non reconnue." and then "Disque non reconnu." when the listing fails. They should also check the message an extraction failure shows, and that the file list is cleared after the listing fails.